The reflection helpers in the Commands class use one-letter local and parameter names: f, p, s and t. This makes the member lookup loop and the string-to-type conversion harder to read than the rest of the class. In Convert, t means a Type while elsewhere t is the type being walked, which adds to the confusion. I want these renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The member accessor walks target.GetType() up through BaseType. At each level it looks up a declared field, and only if there is none a declared property. If it finds neither it moves on. When reading it returns the value of the field or property. When writing it calls Convert with the member's type and then sets the value. Convert returns strings as they are, parses enums ignoring case, treats "1" or a case-insensitive "true" as true for bools, and otherwise calls System.Convert.ChangeType with the invariant culture. All of this works. The problem is readability: f and p stand in for field and property, and s and t stand in for text and type. In Convert, t names a target Type, while in the loop above t is the class currently being walked, so the same letter means two things.

I am going to rename f to field, p to property, s to text and t to type, and leave the loop variable t as it is because its scope is small and clear. A wider cleanup would widen the change and make it harder to review, so I am keeping it to a pure rename. One thing to watch: naming a parameter type inside Convert must not shadow anything the method uses. The method refers to Type, typeof and System.Convert, which are still resolved correctly.

No callers change, because only the local and parameter names differ. Existing tests for reading and writing fields and properties, and for converting enum, bool and numeric values, should pass unchanged. That is enough to confirm nothing moved.